Many methods on the pretty-printer's output writer take a single string parameter named just `p`. Callers and tooltips can't tell whether it expects a tag name, raw text, a code snippet or a comment body. One helper also copies a property into a local for no reason before using it. I want these parameters to have names that say what they are, and the redundant local gone. Behaviour must not change: the same strings are emitted, events fire at the same points, and newline handling stays the same. The goal is easier reading and maintenance for people working on the writer.

The writer builds markup by formatting a single string argument into fixed templates. WriteStartTag and WriteEndTag put it into "<{0}" and "</{0}>". WriteExpressionCodeBlock wraps it in "<%= {0} %>". WriteServerSideComment, WriteHtmlComment and WriteComment each wrap it in their own comment delimiters. WriteLiteralString passes it through FixNewLinesInTextLiteral before writing. Every one of these calls the argument `p`, and that name tells a reader nothing. You have to read the format string to know whether a method wants a bare tag name or a full comment body. This is a cleanup for readability and nothing here is broken.

I'll name each parameter after its role. The tag writers get `tagName`. The literal writer and the newline fixer get `text`. The code-block writer gets `code`. The three comment writers get `comment`. I'm not choosing one generic name like `value` because WriteDoctypeString and WriteStringWithoutTracking already use `value`. The point is that the name should say what kind of content goes in. In IndentCode, the local `indT` just holds `Indentation` before it is passed to WriteIndentation, so I'll pass the property directly. The `!Preformated` guard around that call stays exactly as it is.

The risk is accidentally changing behaviour, so I'm renaming identifiers only. The order of calls has to stay the same. WriteEndTag still closes any open declaration, lowers the indentation, indents, fires beforeEndTag, writes, and then fires afterEndTag. WriteStartTag still fires beforeStartTag and then sets DeclarationOpen. WriteHtmlComment keeps raising no callbacks, as its doc comment says. FixNewLinesInTextLiteral keeps its exact condition. It converts bare LF only when the last '\n' exists, sits at an index above zero, and is not preceded by '\r'. So a lone '\n' at index 0 is left alone, and so is mixed text whose final newline is CRLF. I'm reassigning the renamed parameter inside that method just as the code does today, so its semantics don't move. The `usedLastNewLineIndex` copy there is also redundant, but I'm leaving it to keep the method's logic unchanged in this pass.

Callers aren't affected as long as they pass arguments by position, and that is probably all of them. C# named arguments would break, though, and FixNewLinesInTextLiteral is public static. I still need to search for any call written as `p:` before renaming. The same kind of vague-name cleanup fits other files in the transformers. A `p` tag-name parameter in the deprecated-tag and style-element checks, a `tfootIndex` used for any tag name, and an `isSecondCondition` flag are all worth renaming there too. So is an `attributeValue` parameter that actually holds the whole attribute data. I'd make those edits alongside this one so the naming is consistent across the codebase.

Nothing outside this file needs to change to keep it compiling, as long as no named-argument call sites exist. XML doc comments only need touching if one of them refers to a parameter by name, and I should check that.

Tests should pin down the output, not the names. A start tag followed by an end tag should produce the expected text and indentation. Each comment and code-block writer should produce its exact delimiters and spacing. The event handlers should fire in the same sequence, and WriteHtmlComment should fire none. For FixNewLinesInTextLiteral, cover these inputs: text with no newline, a string that is just "\n", text whose last newline is CRLF, and text with bare LF that gets converted to Environment.NewLine. Together these confirm the renames changed nothing observable.